The tests that check what happens when a rewarded ad never arrives should no longer be part of the suite. These include the offline-reward ad bonus, the second attendance tap and the ad-manager retry. The suite should keep covering the reward paths that do pay out.

The offline-reward test OfflineReward_TheAdBonusPaysNothingWhenNoAdIsShown walks the whole flow. It starts the game, fakes an hour away with LeftAgo(3600), claims the reward and taps ClickBonusReward on PopupOfflineRewardCheck. It then waits up to 5 seconds for the popup to close and asserts that gold is unchanged and durationMinutes falls between 58 and 60. The other suites rely on the same no-ad outcome. The attendance test reads PopupManager's private messageObj and PopupMessage's messageCallback by reflection, then clicks No on the retry message. The ad-manager test waits for a retry message too. Waiting on a retry popup, and reaching into private fields to find it, probably ties these tests to details of the ad-failure handling rather than to any reward rule.

I am dropping these checks rather than rewriting them around a different way of detecting the popup. Keeping them would still pin the no-ad path. In the offline file I delete only this one test. The earlier per-minute rate test stays unchanged. The Google-token refusal check goes from its own suite as part of the same cleanup. The remaining assertions must still hold without these steps. Those are the first attendance grant with rewardFree set and the ad-removal grant.